The equipment modifiers on heroes still use their own separate type for flat versus multiplier bonuses, while the rest of the game now describes modifiers with one shared type. Hero methods are also awkward to call from the new dojo and library systems. Every caller must spell out offline and checking-only flags and a flat cooldown amount it doesn't use. There is also no way to get a hero's combat rating without the dungeon-dive power boost folded in. Hero code should match the shared modifier type and be simpler to call.

In the equipment-stat loop, a hero checks `mod.type == EquipModType.baseStat` to choose between `AddEquipmentStats` and `AddEquipmentMult`. With modifiers moving to the shared `ModType`, I'll compare against `ModType.flat` instead. Anything that isn't flat still falls into the multiplier branch. So I need to check that every equipment mod definition now carries `ModType.flat` or `ModType.mult`, and no other value that would quietly be treated as a multiplier. `GetCombatRating` multiplies by `GM.dungeonDiverMgr.diveCombatPowerBoost` whenever `forDiving` is true. Callers that want the dive-flavoured rating without that mode bonus have no option today. Passing `forDiving = false` probably changes more than the final multiply, so I'm adding a separate trailing flag, defaulted off, that only skips the boost.

The other edits are default parameters: `offline` on `GainExp`, `offline` and `checkingAmountOnly` on `GainActivityExp`, and `flatAmount` on `ReduceItemCooldownTimer`. These let the new managers call them briefly. They are all trailing and default to false or zero, so existing callers that pass every argument behave exactly as before. Still, I should grep for calls where an omitted argument now means something other than intended. A test should pin three things. A flat equipment mod raises the base equipment stat. A mult mod raises the multiplier. `GetCombatRating(GM, true, true)` returns the rating without the `diveCombatPowerBoost` factor, while `GetCombatRating(GM)` still applies it.